Integrating complex signals gives a wrong second output sample in each block. Its real and imaginary parts are built from the wrong inputs, so every later sample carries the error. Dst[1] should follow the same rule as Dst[0]: real from real parts, imaginary from imaginary parts.

In the complex branch, Dst[0] is right. It combines StartR2, StartR1 and the real part of Src[0] into the real output, and the I counterparts into the imaginary output. Dst[1] reads Src.Values[0] and Src.Values[1]. On complex data those probably address the interleaved floats, which are the real and imaginary parts of the first sample, not the real parts of samples 0 and 1. The imaginary term also uses StartR1 instead of StartI1. The result is that Dst[1] gets the same increment added to both the real and the imaginary part of Dst[0]. Each later sample is built on the previous one, so the error carries through the rest of the block.

The fix is to write Dst[1] the same way as Dst[0]. The real part uses StartR1 and the real parts of CValues[0] and CValues[1]. The imaginary part uses StartI1 and the imaginary parts. Other branches that read Values on complex data probably need a look too.

A test should feed a complex signal whose real and imaginary parts differ, split across blocks, and compare Dst[1] and later samples against a reference integration.